Pairing with a TV can't be awaited today. Callers have no way to know when the TV has shown its code or prompt, and any failure while starting pairing is silently lost. Tests have to poll and add fixed delays, and the console tool asks for a code before pairing has really started. Pairing should finish predictably, and a failure should reach the caller.

Right now `Pair` on the device service is `async void`. It looks up or creates the pairing client, returns early if there is none, and awaits `InitiatePairingAsync` inside a try with an empty catch. So a caller cannot wait for it, and every exception disappears. The Apple TV test shows the cost: it polls until the fake has a PIN, then sleeps 250 ms so the client has read M2 before `CompletePairing`. I want `Pair` to return a `Task` that finishes once the TV is showing its code or prompt and faults with whatever `InitiatePairingAsync` throws. That means dropping the empty catch. Wrapping errors in something else would only hide them again. The early return when no client exists stays as it is, and it now just completes the task.

Every caller must now await `Pair`. The Android, Fire TV, Samsung and webOS tests change only by adding the await. The Apple TV helper can drop both the polling and the delay. The console loop should move its `Pair` call and the code prompt inside its existing try block so that pairing failures are reported there. A test should show that `CompletePairing` works straight after `await Pair` with no delay. It should also probably check that a failure in initiation comes out of the awaited task.